The tooltip postfix that replaces a shield's block value with its base block power currently overwrites every block-related row, including the parry row and the block force row. Parry rows should keep their own value. Block force rows should show the item's deflection force, the same as Restore does, so the tooltip stays accurate.

Right now the postfix sets __result to Item1 paired with GetBaseBlockPower(item.m_quality), rounded with "0", for any line that gets past the earlier early returns. So a parry row and a block force row both end up showing block power, which is wrong for each of them. The cause is that the code treats any matching row as the block power row. I don't have a field that identifies the row kind, so I'll tell rows apart by their text. A case-insensitive IndexOf on "parry" returns early and leaves the parry value alone. A "force" match takes m_shared.m_deflectionForce formatted with "0", which matches what Restore produces.

The parry check has to run before the force check, in case a row's text contains both words. Matching on text depends on how the labels are localized, so that probably needs a look for non-English languages. A test should check three things: a parry row keeps its original value, a force row shows the deflection force rounded, and a plain block row still shows block power at the item's own quality.